When CVM initializes itself without an explicit config file, it looks for cvm.xml next to the entry assembly. A web application has no entry assembly, so that lookup fails there. In that case CVM should read cvm.xml from the application's base directory.

With configFileName null, the auto-initialization takes Assembly.GetEntryAssembly().Location and wraps it in a DirectoryInfo. It then builds the path as the parent directory plus DEFAULT_CONFIG_FILE_NAME. Under ASP.NET, and in any AppDomain created without an entry assembly, GetEntryAssembly() returns null. Reading .Location then throws a NullReferenceException, so CVM cannot initialize at all. The natural fallback is AppDomain.CurrentDomain.BaseDirectory, which is the site root for a web application.

I want the least disruptive way to add this. The rest of the code takes the parent of a file path, so when there is no entry assembly I make a file path inside the base directory, BaseDirectory combined with the config file name. The parent of that path is the base directory, so the later lines stay as they are. When an entry assembly exists, the result is the same as before. A test should create a separate AppDomain whose ApplicationBase holds the DLLs, cvm.xml and its CA files. Inside that domain, CVM.GetInstance() should load the config and verify a certificate as VALID.